The sword-fighting pirate in the base fights scene is built by hand as a bare capsule with empty Hips, RightHand and LeftHand nodes. It has no body model, so it looks nothing like the island's other people, and its setup of collider, agent, item, interaction, sounds, ragdoll, respawn, sphere caster and animation events repeats wiring the people builder already does. The pirate should be a proper person of the island's kind, male, with its sword fighting, 60 health, half-metre arrival distance and facing away from the start unchanged, so there is one place where an NPC body is assembled.

Right now `Pirate` in `BaseFights` creates a "Pirate" node, puts it on the Npc layer and adds a capsule collider (height 1.8, radius 0.3), a kinematic Rigidbody, an Animator, a NavMeshAgent at speed 1.5, an `ItemBase` with `ItemId.NPC`, a disabled `InteractionInfo`, a `RandomAudioPlayer`, `NpcBehaviour`, `NpcCombatAI`, `RagdollManager`, `RespawnChecker`, `SphareCaster` and an `AnimationEventHandler`. It wires them all into `behaviour.referances` by hand. The hips are an empty node under the root, with the hands as empty nodes under the hips, so there is no visible body at all. `BasePeople.Person` already builds the same kind of thing, according to its summary: a body on the Npc layer with agent, item, interaction, sounds, combat and respawn, a model with its animator and hands, and the sphere caster ahead of it. It is private, which is the only reason the fight scene can't use it.

I'll make `Person` public and have the pirate come from `BasePeople.Person("Pirate", NpcId.Pirate, parent, position, false)`. That gives it a real male body of the island's kind, and the hand-rolled duplicate goes away. I'm not adding a second builder or a parameter for "fighter" variants. Everything the pirate needs beyond a plain person is a handful of settings layered on afterwards. Copying the model setup into `BaseFights` would just create a third place to keep in sync.

What stays in `Pirate` is what is specific to it. It sets the 180° rotation on `behaviour.transform`, which I expect is the body node `Person` creates and places at `at`. I should check that `Person` sets the local position the way the old code did. It also keeps the health override to 60, the 0.5 arrival distance, the wooden sword instantiated under `refs.RightHand` with its sheathed counterpart under `refs.Hips`, the combat settings and the `NpcAnimations` call, now on `refs.animator`. Because the hands now belong to the model rather than being empty nodes, the drawn sword follows the actual hand bone. Its holding offset may need a look once I see it in place.

The Rigidbody is the thing I'm least sure `Person` provides. The summary doesn't mention one, so probably it doesn't. I'll add a kinematic one on the behaviour's game object and point the ragdoll manager's `NormalRigidbody` at it, as the old code did. I also no longer assign `combat.behaviour`, the `AnimationEventHandler` fields or `behaviour.NpcId` myself. I'm assuming `Person` wires those, and I need to confirm that in `BasePeople` before relying on it. If it doesn't, the pirate would attack without a behaviour or miss its animation events.

Another thing to check is whether `Person` already gives the animator a controller. `NpcAnimations` builds the fighter's own states (idle, drawing and sheathing by IsHoldingSword), and it should be the one that wins. Calling it after `Person` returns ensures that, as long as nothing in `Person` runs later. The collider and agent values also now come from `Person` rather than the 1.8/0.3 capsule and 1.5 speed here. That is intended, but the open fighting spot should still fit the new body.

A test for the built scene should pin down several things. There should be exactly one pirate NPC with `NpcId.Pirate`, on the Npc layer, carrying exactly one of each component, with no duplicates from both builders. Its referances should all be non-null, its `combatAI.behaviour` should be set, and it should have a kinematic Rigidbody that the ragdoll manager knows about. Max health should be 60, and the drawn sword should be parented under the model's right hand and start inactive. The test should also check that other islanders made by `Person` are unchanged by it becoming public.